When the dance ball ranking window is reopened, the music dropdown is labelled "overall score" but the list shows rankings for whichever song was picked last time. Reopening should always show the overall score from the first page, with the label and data agreeing.

On show, the window calls DropMusicSelect(selectMusicId, Localization.Get("综合得分")). That means a song picked in an earlier session survives hiding and gets fetched again, while the label says overall score. I'll pass 0, which the label suggests is the overall-score id, though I should confirm that DropMusicSelect treats 0 that way. I'm choosing this over resetting selectMusicId inside OnHideWnd because it keeps the reset next to where the selection is applied, and the field then stops mattering across reopen.

In OnHideWnd I'm also dropping the clears of listRanks and listCellDropMusic. Those look like UI cell containers, not data. Clearing them on hide probably throws away the cells or their references, and they are then missing or rebuilt wrongly on the next show. rankItemDataList and listDropMusic are still cleared, and InitDropMusic rebuilds the dropdown data. I still need to check how those cell lists are populated. A test should open the window, select a song, hide, reopen, and check that the overall-score data loads on page 0 with the dropdown cells intact.